Several Japanese comments in EnemyCommonParam are garbled. They read as mistyped or nonsense phrases that no longer describe the code next to them: the difficulty HP bump, the Init fallback for m_ThisTransf, the boss HP rule, the spawn scale-in, the m_StartAct callback caveat, the SetColl flag meaning, deactivation instead of destruction, and the Damage/kill handling. Anyone reading the class gets misled or confused. The comments should be rewritten so each one accurately and briefly describes what the adjacent code does. Runtime behaviour must not change.

The class sets up an enemy's health, scale-in animation and colliders, and handles damage. On GaracticAce difficulty it multiplies m_MaxHp by 1.1. Init falls back to the component's own transform when m_ThisTransf is unset. It sets m_Hp from m_MaxHp scaled by StageMgr.I.EnemyHpRate. In Towards-Terra mode a boss gets m_MaxHp directly. The object's localScale is set to zero and then tweened with DOScale to 1 over MainManager.I.m_SpawnEnemyDirectTime. When the tween completes it enables the colliders and invokes m_StartAct, but only if the object is still activeSelf. The disable path turns the colliders off and deactivates the object rather than destroying it. Damage subtracts HP, and on death it reports to MainManager.I.RcvKillEnemy and then branches on the enemy type, for example Pirate.

The comments around these steps have become nonsense. One talks about "権警" when the code assigns transform. One claims the HP step adds movement and speed. Another describes the scale tween as gathering at a position. The m_StartAct note rambles about Stage prefabs and "Daspown". SetColl's doc says "true でONLY" when it simply means true turns the colliders on. The cause is plain corruption of the comment text. The logic is fine.

I will rewrite only the comments and keep each one short and literal to the code. Examples: "増やす" for the 10% increase, "自分のtransformを入れる" for the fallback, "最大値で配置する" for the boss case, and a description of growing from size 0 for the spawn. For the callback, the useful warning is that an enemy deactivated partway through the scale-up never gets m_StartAct invoked. That is exactly what the activeSelf check implies, so I keep that caveat and drop the rest. For deactivation, the reason worth stating is that objects are pooled and reused. That is probably true given SetActive(false) instead of Destroy, but I should confirm it against the spawner before committing the wording. The Damage header should say it processes damage when the player's bullet hits. The death block should say it notifies MainManager and then runs per-character death handling.

I will not restructure the code or rename the misspelled MyEnmeyNo or GaracticAce. Those identifiers are probably referenced elsewhere, and this task is about readability of comments, not an API change. I will preserve the existing casual tone ("じゃぞ", "だぞ") so the file stays consistent.

Other files in the project likely carry similarly garbled comments and may need the same treatment, but that needs a look file by file. There is nothing behavioural to test. The check is that the project compiles unchanged and that enemy spawn, damage and death play the same as before. A reviewer should also confirm that each new comment matches its line, especially the activeSelf caveat and the pooling explanation.